When an MQTT card-change event for delegates or tags arrives and the card's view model has no delegate or tag list loaded yet, the handler crashes building the collection from a null list. It should fall back to the card's own delegate and tag lists so the update is still sent.

Today, in the switch over MqttEvent.MqttCardChangeType, the Delegate and Tag cases fill data, when it is null, by building a new ObservableCollection from viewModel.DelegateList or viewModel.TagList. The ObservableCollection constructor that takes a list throws when given null. So if the view model has not populated those lists, probably because the window opened for a card whose details were never loaded, the handler fails. The neighbouring cases already read from detail, such as detail.CoverObject and detail.CheckItemCount. That points to detail as the natural source when the view model has nothing.

The smallest fix is to coalesce, viewModel.DelegateList ?? detail.DelegateList and likewise for TagList. The view model's list still wins when it exists, since it probably carries the user's latest edits. If both are null it still throws. I should check whether detail's lists can be null and also whether detail itself can be null. A test should cover a null view-model list with a non-null detail list and check that the collection is built from detail.